In world-boss fights, an ally moving toward the enemy line sometimes walks past the nearest enemy instead of stopping at it. The more enemies stand behind the nearest one, the further the ally overshoots. The stopping point should depend only on the nearest opposing enemy, set a fixed radius-based margin beyond its position, however many others are lined up behind it. This applies to both movement directions. Otherwise, crowded enemy groups let units clip into or through the front enemy.

The collision update appears to loop over enemies. For each one facing the other way, it clamps MAX_MOVEABLE_X to that enemy's x: the minimum when our side moves right, the maximum when it moves left. It then adds fEnemyRadius to the running limit, away from zero. The trouble is that this offset goes onto the accumulated limit, not onto the enemy's own position. Each further enemy leaves the limit in place after the clamp, because it is farther away, but still adds another fEnemyRadius. With the nearest enemy at x 1 and another at x 3, the limit moves out once per enemy instead of once in total.

The fix is to work out each enemy's effective x first: its position pushed fEnemyRadius away from zero, with the sign taken from that enemy's own x rather than from the current limit. Then take the min (moving right) or max (moving left) of the limit and that value. This makes the offset part of each candidate, so it is applied exactly once, for whichever enemy wins. Adding the offset once after the loop would also work. But the offset is per target, and the sign should follow that target, so folding it into the comparison is cleaner. The same change goes into the mirrored left-moving branch. An enemy that straddles zero now gets its sign from its own position, which matches the intent stated in the comment. If no opposing enemy qualifies, the limit is left untouched.

A test should put two same-type enemies at x 1 and x 3, both facing left, against a hero. It should run UpdateWorldBossCollision and read the private MAX_MOVEABLE_X by reflection. The value should equal the near enemy's x plus one offset, not one offset per enemy.